Per-channel brightness and contrast correction on a single-channel (grey) image gives wrong output. It should fall back to the ordinary brightness and contrast correction, using the averaged parameters. Separately, a four-channel image should not have its alpha channel counted in the channel sum.

When the source has one channel, the per-channel routine logs a warning and falls back to averaged parameters from GetBCGaverageParameters. It then hands them to SetImageBCG. That is the BCG operation, not the brightness/contrast correction this path probably belongs to, so grey images get the wrong transform. The fix is to route the fallback to CorrectBrightnessAndContrast and keep the averaging and the warning as they are. I'll add a registry test case for BrightnessAndContrastCorrectionPerChannel on the "grey" image. It uses equal red, green and blue contrast (1.5) and brightness (10), so the average is unambiguous and the expected pixel values at a couple of coordinates are pinned.

The channel-sum loop earlier in the file iterates every channel from Split(). On a BGRA image that adds the alpha plane into the sum. Limiting the loop to the first three channels with Take(3) keeps the colour sum correct. Images with fewer channels are unaffected because Take stops early. Anything that divides that sum by a channel count still needs a check so it stays consistent.